On the license entry form, nothing happens when the user types a serial number or clicks the OK or Cancel buttons. The handlers exist but are never called. Typing in the serial field should run its handling, OK should validate and apply the entry, and Cancel should close the form.

In LicenseForm, txt_SerialNo, btnFix_Click and btnExit_Click have the right event signatures, but nothing subscribes them to the controls. Other forms in the project show the same problem: handlers sit unattached, and the controls fire events that nobody listens to. I could add AddHandler calls in the constructor or in the designer code. The lighter fix, and the one I'm applying across the related forms, is to add Handles clauses. That wires txtSerialNo.TextChanged to txt_SerialNo, btnOK.Click to btnFix_Click, and btnCancel.Click to btnExit_Click. The names differ from the buttons, so I have to map them by what each handler does: btnFix_Click runs check_sub and commits, and btnExit_Click just closes.

Handles needs the controls declared WithEvents. The designer file still needs a look to confirm that. I also need to check that the designer doesn't already wire these events, because that would fire each handler twice. A test should confirm that editing the serial field triggers the TextChanged logic once, that OK with invalid input stops at check_sub, and that Cancel closes the form.